The LebenTOP default-data code no longer compiles against the current data model. The single-payment member of the payment-frequency enumeration is now `BT_ST_Zahlungsweise.Einmalig_6`, and there are leftover usings of BavBasis namespaces that are not needed. `BT_Produkt` also resolves ambiguously. The build needs to succeed again, and the end-age adjustment for single payments must behave as it did before.

In the terms-and-durations block, the code checks whether the contract duration (`Dauer.LaufzeitJahre`) differs from the premium-payment duration (`Bzd.LaufzeitJahre`) and whether `_top.Beitrag.Zahlungsweise` is not the capital/single-payment value. Only then does it shift the end age. The check still names `BT_ST_Zahlungsweise.KapitalEnum`. A related file now compares `Auszahlungsweise` against `Einmalig_6` where it used `KapitalEnum`, so I read `Einmalig_6` as the current name for the same meaning. I swap the reference and keep the condition's logic and the `!=` comparison as they are. I leave the other `BT_ST_Zahlungsweise` values alone, because remapping them would change behaviour.

`BT_Produkt` is probably now defined in more than one imported namespace. I add an alias pointing at `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`, as other files in this update do, rather than fully qualifying every use. I also drop the unused `BavBasis.Benutzerverwaltung` and `BavBasis.Hilfe` usings, but I still need to confirm that nothing in this file depends on them. A test should cover a non-single payment with differing durations, where the end age is shifted, and a single payment, where it is not.